When Dispose is called right after Connect returns, the read thread may not have set up its file stream yet. Dispose then finds nothing to stop, and the thread keeps running. Connect should return only once the read thread has its stream, so an immediate Dispose reliably shuts it down.

Right now Connect marks ReadThread as a background thread, starts it, and returns straight away. The thread builds m_oFile, a FileStream over a SafeFileHandle with ownsHandle false, and then enters its using block. That leaves a window after Connect returns in which m_oFile is still unset. If the caller disposes during that window, the shutdown path has no stream to close, and the thread then opens its stream and reads forever. I plan to have the thread signal ThreadStarted right after it assigns m_oFile, and have Connect wait on it after Start.

I'm signalling at that point, not at the top of the thread, because the stream is what the shutdown path needs to see. I still need to check two things. ThreadStarted should be declared as an event the thread can Set, probably an AutoResetEvent or ManualResetEvent, and a manual one would need resetting before a later Connect. Also, if anything before the FileStream constructor throws, Connect would wait forever. That setup code deserves a look, or the Set should be guaranteed. A test should connect and dispose at once, then confirm the read thread has exited.